In the Helper behaviour, two local names are misleading. The soldier's distance to the enemy is called `attackDistance`, but it is used for more than attacking: it drives the stop-and-attack check and the slow-down when near. The ground-alignment rotation is called `temp`, which says nothing about what it holds. Please give both clearer names so the movement and terrain-alignment logic is easier to follow. Behaviour must not change.

In the soldier movement code, `attackDistance` is the plain `Vector3.Distance` from `newEnemyPos` to `myTransform.position`. It is compared against `attackRange` (5) to decide whether to zero the rigidbody velocity and switch to attacking. It is compared again against 10 to scale the forward velocity by 0.75. Because the same value feeds both checks, calling it an attack distance misreads it when it sits next to `attackRange`, so I'll name it `enemyDistance`. In the terrain raycast branch, `temp` is the rotation built from `Quaternion.FromToRotation(transform.up, hit.normal) * myTransform.rotation`, which `myTransform.rotation` lerps toward at `Time.deltaTime * 2`. `targetRotation` says exactly that.

This is only a rename of locals. I'm leaving the odd step that writes the euler angles straight back into the same quaternion alone, and I'm also not swapping the literal 10 for a named constant, to keep the change narrow. Both variables are local to their blocks, so every use has to be renamed within its method, and no other file should be affected. I still need to check that `enemyDistance` and `targetRotation` don't clash with existing fields or locals in `Helper`. A test is hardly needed. At most, a check that the soldier stops inside 5 units, slows inside 10, and still aligns to terrain normals should pass unchanged.